In ValidateString, the parameter is called `dynamic` and the schema's maximum length is held in a variable called `permission`. Both names mislead: one looks like a keyword, and the other suggests an access check instead of a length limit. Rename them so the method reads plainly. Validation behaviour, the order of checks and the error message text must stay exactly as they are.

ValidateString takes a `dynamic` argument that is literally named `dynamic`, which reads like the keyword at every use. It then reads each property's value through `prop.GetValue(dynamic, null)`. It skips null or empty strings, stores `property.MaxLength` in a local named `permission`, and throws a ValidatedException on the first value whose length exceeds that limit. The message uses the Description attribute, when present, in place of the property name. The name `permission` is the real problem, because in a security module a reader would assume some authorization check. Renaming the parameter to `data` and the local to `maxLength` makes the intent obvious. Sibling service files are getting the same kind of naming cleanup.

This is a pure rename, so the logic, the strict greater-than comparison, the early throw and the format string "{0}长度不能超过【{1}】字符." stay unchanged. The parameter name is part of the public signature, so callers that pass it by name would probably break; I need to check for named-argument uses of `dynamic:`. Existing tests should pass unmodified. One worth pinning down: a string one character over MaxLength throws the same message, and a string exactly at the limit, or empty, passes.